Today the lucky dice test only checks that the lobby's dice button opens the popup on the board the server sent. Nothing covers rolling. The path where the free roll comes back, the player rolls, the team leader walks to the square the server drew and the reward popup appears can break without any test failing. I want the test to go through a real roll. It should check that the leader ends on the drawn square, that the reward popup shows the right icon with a usable render queue, and that no exceptions are thrown along the way.

The current test builds just enough of the dice popup to open it. It creates board squares 0 to 2, with an item sprite and a bottom trigger each. The dice object and transform lists are empty. The ResultEffect and Leader are bare objects. The team has a single default TeamNode and the lobby context lists no heroes. The test then checks the board, the countdown text starting with "01:02:0" and the hidden limit label. That is enough for opening, but a roll needs much more: the dice, a leader model to move, tweens, effects and the reward popup.

To roll, the leader has to resolve to an actual hero. I give the team node an hsidx of 7 and add a HeroCompanion with manidx 7 and idx 1001, which the hero table probably maps to Aria. I register a blank "Character/Resource/Aria" resource with an Animation component and no clips. The roll will probably try to play walk or idle clips on that model, so the run also checks that missing clips do not throw. FrameLoop.Exceptions must stay empty at the end.

The popup prefab needs board squares up to 10 because the server's draw lands there, so I extend the loop to 0 through 10. I add three dice under "Dice/i" and fill DiceObj and DiceTrans from them. I add the "result/Label" under ResultEffect and put a TweenPosition and a TweenRotation on the LeaderObject. I also supply the Effect/Platform and Effect/Destination prefabs. Then I add a prefab for "UI/Popup/New_PopupLuckyDiceReward". It has a Popup component and an item sprite whose atlas carries its own material, because the test reads the sprite material's renderQueue. SetItemPos points at the icon and the name label.

To make the roll free I could set the remaining time directly. Instead I let the countdown run: I set FrameLoop.Step to one second, run 3726 frames, and then restore the old step. That way the popup's own timer decides when the roll becomes free, which is the behaviour I want to protect. Restoring Step keeps later steps of the test at the normal frame rate. Next I press SelectPushBtn and answer LuckyDice_GoGameRequestParameter through the session. I then run frames with Loopback.RunFramesUntil until a second popup is open, so the walk and the tweens finish on their own schedule rather than after a guessed frame count.

Some of this probably needs support elsewhere. FrameLoop.PutResource and a settable Step may be new or extended. The loopback answer has to draw square 10 worth 300 gold. The dice and reward code may need fixes if it assumes clips exist or reads a material that is not there. Each of these still needs a look when I wire it up.

The test should pin down four things. The second popup is of type LUCKYDICERESULT. Its icon's sprite name is "Gold1". The icon material's render queue is 3200, so it draws above the 3D board. The leader's localPosition equals that of Camera/Board/10. Together with the empty exception list, these cover the whole path from countdown to reward. I also rename the test so its name says that a roll ends on the reward popup.